A product that has not been released yet shows as available whenever its release date falls within the release window. A release three days away counts the same as one three days ago. Availability should run from the release day itself through the end of the release window, and never before release. Otherwise upcoming products appear purchasable too early. I also want a regression test for this, and a check that sorting an empty list works.

The `fAvailable` getter on `CProductEntry` takes `Mathf.Abs` of `GetAge.TotalDays`, floors it, and compares the result with `unReleaseWindow`. Because of the absolute value, the sign is lost, so a date N days in the future passes the same test as one N days in the past. Inside the new formula, negating `TotalDays` yields days since release, which suggests `GetAge` is probably release minus now. That should be confirmed before relying on it. I'll drop the `Abs`, floor the negated value, and require `nDaysElapsed >= 0` as well as `< unReleaseWindow`. I'm keeping the existing Mathf-based shape rather than rewriting it as a DateTime comparison, so the change stays small.

Flooring handles the edges. A release date built only from year, month and day sits at midnight, so "today" gives a value between 0 and 1, which floors to 0 and counts as available. A release tomorrow gives a value between -1 and 0, which floors to -1 and is rejected. The upper bound stays exclusive. The test should build entries from the RDY/RDM/RDD/RW JSON with a window of 7, at offsets of -9, -3, 0 and 3 days, and expect availability only at -3 and 0. Separately, I'll assert that `lstSort` returns an empty list for empty int and double input.